The sound toggle in the settings screen works, but its code is confusing to read. The method that turns sound on is named as if it mutes, the one that turns sound off is named as if it unmutes, and a comment has to warn readers about this. The state flag and the parameters of the close-button fade helper also have unclear names. Please make the names say what they do, so the inverted-names warning is no longer needed. Player-visible behaviour must not change: the icons, the "Sound On"/"Sound Off" text, the volume values and the toggle direction all stay as they are.

Right now `MuteAudio` sets the `son` sprite, shows "Sound On", sets `AudioListener.volume` to 1 and sets `_aud` to true. `UnMuteAudio` does the opposite and sets volume to 0. The comment in Start admits the names are inverted. `_aud` is true when sound is on, which only a second comment explains. Start calls `UnMuteAudio` when volume is 0 and `MuteAudio` otherwise, so a silent listener stays silent and any other volume, such as 0.5, is raised to 1. `AudioPress` calls `UnMuteAudio` when `_aud` is true, which turns sound off.

I swap the two method names so each body matches its name. `UnMuteAudio` becomes the one that sets volume 1, "Sound On" and the `son` sprite, and `MuteAudio` sets volume 0. I rename `_aud` to `_soundOn`. Swapping names alone would reverse every call site, so Start and `AudioPress` have to swap their calls too. With that, volume 0 in Start calls `MuteAudio`, and `_soundOn` true in `AudioPress` calls `MuteAudio`. Behaviour is identical. I could instead write one setter that takes a bool, but a pure rename keeps the change small. I drop the inverted-names sentence from the Start comment and keep the part about raising 0.5 to 1. `CloseFade`'s `inn`/`run` become `alpha`/`color`.

Both methods are private. UI buttons probably point at the public `AudioPress` and not at them, but I should check scene and prefab bindings and any `SendMessage`/`Invoke` strings that use the old names. A test should pin down these cases. Start at volume 0 leaves volume 0, shows "Sound Off" and leaves `_soundOn` false. Start at 0.5 sets volume 1 and shows "Sound On". Each `AudioPress` flips the volume between 1 and 0 along with the text and sprite.